The update rules tests carry more than their share. They parse a sample appcast JSON and write it back. They check that the appcast reader refuses a document missing a required member. They also repeat boundary cases in the public-key and pinned-certificate theories that add little over their neighbours. I want this test class cut back to the update rules themselves, with one case per distinct rule. The goal is a suite that is quicker to read and maintain, where each theory row shows a behaviour that no other row already covers.

At present UpdateRulesTests does two jobs. Through SerializeService it reads the Appcast constant into an AppcastDataModel, checks DatePublished, Url, Version, SizeInBytes and NotifyUser, and writes the ApplicationDataModel back through ToString. It also expects a SerializationException when the url member is dropped. Those two facts test the serializer and the data-model contract, not an update rule. The rest of the class is rule tests. RefusesAPublicKeyOfTheWrongLengthOrPrefix runs rows for lengths 90 and 92 with no altered byte, plus 91 with byte 20 altered. AcceptsOnlyACertificateThatChainsToAPinnedCa runs rows across pinned CA, other CA, chain errors and name mismatch.

I am removing both appcast tests and the Appcast constant, so the class stays focused on the rules. Whether appcast parsing is pinned anywhere else still needs a look before I decide that this coverage can go. Once the tests are gone, the usings for AutoUpdateService.Appcast, LanteLorLibrary.Utilities.Services, System.Runtime.Serialization and System.Text serve nothing and go with them. In the same pass I drop single rows that repeat a rule already shown. In the key theory, length 92 is the same "wrong length" failure that length 90 already shows. In the certificate theory, the row with OtherCa as the server and SslPolicyErrors.None goes. The remaining rows still show that a chain to the pinned CA is accepted, that another CA is refused, and that a name mismatch is refused. I considered keeping everything and only tidying the names. That would leave the class mixing serializer concerns with rule concerns, which is the thing I want fixed.

The other test classes get the same trimming. I am taking out a serializer round trip for EndpointHealthStatusResponse, an all-setters registry test, extra remediator pages, extra security-agent and unknown-entity strings, the "no TPM" host variant, the -1 version step and the "Pass" status row. The TPM assertion becomes a plain Assert.True, because no remaining case changes it. One test in the health reporting area is renamed to describe what it asserts.

What must still hold after the trim: one too-short key length and one wrong-prefix byte are each refused. A server chaining to the pinned CA with only chain errors is accepted. An unpinned CA and a name mismatch are both refused. I also need to confirm that every file still compiles once the unused usings are gone.